The store buttons (Apple and Android) are laid out wrongly whenever they are drawn at a scale other than 1. The spacing between them, the bottom-edge alignment in a horizontal row, the stacking in a vertical column and the centring on screen are all worked out from the raw texture size, not the size the buttons appear at. Scaled up, the buttons overlap or sit off-centre. Scaled down, they leave gaps that are too large. At any scale, the buttons should sit next to each other with the configured gap, line up and centre correctly, just as they do at scale 1.

The layout code places the first button at xRel and yRel of the screen, then derives the second button's position from the first button's texture. In a horizontal row the second button's x is the first's x plus textureApple.width (or textureAndroid.width) plus spacingRel*Screen.height. Its y is shifted by the height difference of the two textures so the bottom edges line up. In a vertical column the second button's y is pushed down by the first texture's height plus the gap. The centring branches use the texture sizes too: they subtract the texture width or height from the screen size and halve the result, or place one button's far edge at the midline minus half the gap.

The cause is that every one of these offsets uses the unscaled texture dimensions. The buttons are probably drawn at texture size times scale, which I still need to confirm against the drawing code. If they are, the drawn extent and the extent the layout assumes differ whenever scale is not 1. That difference explains the overlap when scale is above 1 and the extra gap when it is below.

The fix is to multiply each texture width and height by scale wherever it feeds a position. That covers the Apple-first and Android-first branches, the height-difference term, the vertical stacking, and all of the centring formulas. I considered scaling the final positions instead. That would be wrong, because xRel, yRel and the spacing are fractions of the screen and must not grow with the buttons. Only the texture-derived terms represent button size, so only they should change. The gap stays spacingRel of the screen height in rows and columns, and spacingRel of the width or height around the midline when centring.

Some edge cases follow from this. At scale 1 every formula reduces to what it is today, so existing layouts at scale 1 should not move. The bottom-alignment term becomes the difference of the two scaled heights, which still works when the Android texture is taller and the offset is negative. Centring uses scaled sizes too, so a scaled pair stays symmetric about the midline. The comment says centring applies only when joint is true, and I am not changing that condition. I also need to check that no other place in the file, such as hit-testing or the draw rectangles, still uses unscaled sizes. If one does, touches would not match what is drawn.

A test should set scale to something like 2 and check several layouts. In a horizontal row with Apple first, xAndroid should equal xRel*Screen.width plus twice the Apple texture width plus spacingRel*Screen.height. In a vertical column, the Android button's y should start below twice the Apple height plus the gap. With horizontal centring, the first button's right edge and the second's left edge should be spacingRel*Screen.width apart, one on each side of the middle. A run at scale 1 should confirm the positions match the current ones.